When the NC times view is covered by another page (for example ToolOffsetPage) and uncovered again within one polling round, its current-time polling appears to run twice as often as it should. It should stay a single loop asking once a second, so the machine isn't flooded with GetCurrentTime requests.

The NC times view polls GetCurrentTime about once a second. It probably starts the loop when the page appears and asks it to stop when the page is covered. If the page returns before the old loop has woken and seen the stop request, a new loop starts while the old one keeps going. I want the view to own at most one loop, so appearing again either reuses the running loop or ends the old one before it makes another request. A plain running flag that is cleared on disappearing is probably not enough, because quick back-and-forth navigation sets the flag again before the old loop checks it. I still need to look at how the view hooks its appearing and disappearing.

The test pins this down. It opens the view, then pushes ToolOffsetPage and presses back straight away. After a settle, it reads the request count from sim/requests for GetCurrentTime, settles four seconds, and asserts the increase is between 2 and 5. The wide range allows for timing jitter, while two loops would clearly go past it.